Windows don't remember where they were. Every time one is reopened it comes back at its default position and size, and if it was maximized it no longer is. A window should come back with the bounds and state it had when it was last closed, using the same settings store the application already has. If nothing valid was saved, the window should open as it does today.

Today the common settings facade only passes plain values through to AppSettings: strings, ints, plot settings and session settings. Each form that wants to keep its geometry would have to write the parsing and validation itself. So I'll add a Form overload of SaveSetting and one of GetSetting, both placed right after SaveSetting, storing one comma-joined string of left, top, width, height and state. The save side has to use Bounds while the form is Normal and RestoreBounds otherwise. If a maximized form saved Bounds, the restored normal size would be lost.

On restore, any stored value that is malformed must leave the form untouched: wrong count, a non-integer, or a non-positive width or height. An empty or missing key falls under the same rule. Only after that check do I set StartPosition to Manual, because otherwise the saved bounds get overridden. Minimized is deliberately mapped back to Normal, since reopening a window minimized is unhelpful. Off-screen positions are not handled here and may deserve a look later. Callers still need to wire this into their load and closing handlers. Tests should cover a round-trip for a normal form, a maximized form keeping its restore bounds, minimized coming back Normal, and garbage or empty input leaving the form as it was.